In the deleted-invoices lookup, a user may click a row further down the list and then type a number that narrows the grid to fewer rows. Pressing Enter at that point throws instead of accepting the typed number. Enter should behave like F3 here, taking the typed number without failing.

At the moment the Enter branch of gridFacDel_KeyDown only checks that SelectedRow is not -1 before it reads gridFacDel.Rows[SelectedRow]. After typing narrows the grid to a filtered copy, SelectedRow can still hold an index from the fuller list. Indexing past the current Rows.Count then throws. The F3 path in the key-processing override has a guard, but it only checks Rows.Count != 0. That catches a filter that leaves nothing, but not one that leaves fewer rows than the old index.

I'll use the same condition for both paths: SelectedRow != -1 and SelectedRow < gridFacDel.Rows.Count. That covers the empty grid and the shrunken grid together. When the index is out of range, txtFacMaliCode keeps what the user typed, and SetChange runs on that. The test should set a DataTable with two rows, with SelectedRow at 1 and the text "12", then send Enter. It should assert that Allow is true and Value is "12".